When a value is edited in the numeric input control (ctlAxNUD1) or the numeric range control (ctlAxNUDRange1) on this form, nothing reacts the way it does for the form's other value inputs. Edits to these two controls should be picked up as soon as they happen, so the form stays consistent with what the user entered.

In the designer-generated InitializeComponent, ctlAxNUD1 and ctlAxNUDRange1 are configured for size, tab index and visibility, and both start hidden. Neither has any event subscription, so edits in them never reach the form's OnValueChanged handler. Since OnValueChanged matches the EventHandler signature, it is probably already wired to sibling input controls, and these two were simply left out. The likely effect is that whatever OnValueChanged updates, such as a criterion or a preview, goes stale while one of these controls is the active editor.

The fix is to subscribe both controls' TextChanged to this.OnValueChanged, following the designer's own pattern. I use TextChanged because it is the common Control event these custom controls surely expose. I still need to check that they raise it on every value change, including spinner and range edits, and not only on typing. I also need to check that OnValueChanged does not assume a particular sender type. A test should change each control's value and assert that the handler's effect follows, including when the range bounds change.